The secondary restore provider no longer fits the interface it implements. ISecondaryTargetRestoreProvider now exposes the Store block and progress types, but the provider still passes the offsite server's types straight through from its bus, so it doesn't compile. Its control messages also still use the old command code. The provider should give its consumers Store blocks and progress events and send Store progress back over the bus correctly. It should request the mapping, abort and end with the Store restore control commands, so cloud restores keep working against the updated contracts.

Today the provider starts two threads in its constructor. One loops on bus.BlockTransfer.PullBlock() and raises each block to listeners. After a failure it starts another thread that drains the rest of the stream, so the sender is not left blocked. The other loops on bus.ProgressEvents.PullEvent(). In the other direction, client progress is pushed with bus.ProgressEvents.PushEvent(args). The mapping is requested by writing Code.Add to ControlWriter and then copying MappingStream. Abort and close write Code.Abort and Code.Close. All of this assumes the bus and the provider interface share the types from Lannoto.Contracts.OffsiteServer.Data, and that assumption no longer holds.

The bus still carries the offsite server's BlockTransferRestore and SecondaryProgressEventArgs. The interface, and the operation and data transfer code that consume it, now work with Lannoto.Store.Contracts.BlockTransferRestore and Lannoto.Store.Buses.SecondaryProgressEventArgs. I could change the bus too, but it is the wire contract with the offsite side, so I'll leave it alone. Instead I'll convert at this boundary. The provider is the only place where both type families meet. Aliasing the Store names with using directives, as the sibling files do, keeps the body readable. The bus-side types then get spelled out in full in the conversion helpers.

The block conversion is a plain field copy: FileId, FileOffset, the plaintext, treated and compressed checksums, both lengths, EncryptionIV and Payload. The Payload array is handed over, not copied, which is fine for a one-shot pass-through. A null block has to stay null, because the receive loop probably treats it as end of stream. The progress operation enums have different numeric values on the two sides, so casting would map to the wrong operation. I'll map by name with Enum.Parse on ToString(). If either enum ever gains a name the other lacks, Enum.Parse throws. On the progress thread that lands in the existing failure handling, and on the push path in its catch. The counters are the trap here. The Store side is built with AssembleProgress(operation, processed, total, error), while the bus constructor takes (operation, total, processed, error). I have to order the arguments carefully in each direction.

The control writes switch to Lannoto.Store.Buses.RestoreControlCommands: SendMapping where Code.Add was, plus Abort, and End where Code.Close was. The mapping comment should say "mapping request" rather than "Add code". I still need to check that the integer values of these commands match what the reading side of ControlWriter expects. A silent mismatch there would hang or misroute the restore, and nothing would fail to compile.

Bringing in the Store namespaces makes the bare name Threads ambiguous or wrong. I'll qualify it as Lannoto.Common.Utils.Threads at all three thread creations: block receive, the discard drain and progress. The operation and data transfer files that consume this provider need the same aliases. Their BlockSource and BlockShared usages move to the Lannoto.Common.DataTransfer.Core types. The database side needs a header-populate overload for those blocks. Other callers of the provider's events still need a look to confirm they expect the Store types.

Tests should cover several things. Every field survives ToStoreBlock, and null maps to null. A progress event survives the round trip with the same operation name and with processed and total not swapped, for every operation value. Requesting the mapping writes SendMapping before any mapping bytes are read. Abort and close write Abort and End respectively.